In the questions grid, ticking the "选择" checkbox needs the in-place editor: the first click only enters edit mode, and the other columns can't be used to toggle the selection. Clicking a row's "选择" cell should toggle it at once, so users can pick several after-sales questions quickly.

Right now the grid columns are built in a loop over the field names, and only column 0, "选择", gets OptionsColumn.AllowEdit. So the checkbox is toggled through the grid's edit mode. That means an extra click to activate the editor and then a value that isn't committed until the cell loses focus. Code that reads the checked rows right after, probably the agree button handler, may then see a stale value.

Instead of adjusting editor options per form, I'll turn editing off for every column and hook gvQuestions.RowCellClick to a shared handler, Common.GridRowCellClick in CallaTor.Helper. That needs the new using. The handler probably flips the boolean in the "选择" cell directly, which keeps the same behaviour across other grids in the app. I still need to confirm that it checks the column name and ignores clicks outside data rows, such as headers or empty space. A test should pin down that one click on "选择" toggles the value immediately, a second click clears it, and clicks on other columns change nothing.